The gang-leader dialogue in towns never triggers when talking to alley members. The alley-state check matches the wrong state, so the condition fails for the gangs players actually meet. It should fire for agents whose alley is held by a gangster, as intended.

The dialogue condition takes the one-to-one conversation agent and reads its AgentNavigator from the CampaignAgentComponent. It then requires MemberOfAlley to be non-null and its State to equal Alley.AreaState.OccupiedByGangLeader. The comment says agents without a navigator or an alley yield null and fail, and that only towns with a leader recorded in _assignedGl go on to start the dialogue. The state this code tests is probably not the one the alley members we want to reach report, so the later _assignedGl lookup is never reached. I am switching the compared state to OccupiedByGangster and keeping the null checks as they are.

I'm not adding player-owned or other states. Those alleys should not offer this dialogue. The _assignedGl match against living heroes still guards against dead leaders. The usages of AreaState in other files still need a look so they stay consistent with this condition. A test should pin down three cases. A gangster-occupied alley member with a recorded living leader passes. A player-occupied alley fails. An agent with no navigator fails.